The Unity Ads Android binding's interface members still register their callback handlers against an assembly called AldeRa.Android. The binding now ships as UnityAds.Android, so Java-to-.NET callbacks such as connectivity changes, initialization and purchasing cannot find their invokers. The handler references need to resolve in the shipped assembly.

Each Register attribute on these binding interfaces carries a connector string of the form "GetXHandler:Full.Invoker.Type, AssemblyName". For IConnectivityListener's OnConnected and OnDisconnected, the assembly part reads AldeRa.Android. At runtime, Java.Interop resolves that type by assembly-qualified name. If the assembly is named UnityAds.Android, the lookup fails and the Java-side onConnected/onDisconnected callbacks never reach managed code. The fix is to point the connector at UnityAds.Android. The Java method name, the JNI signature "()V", the handler name and the invoker type all stay as they are, and the doc comment warns that changing the signature would break the binding.

Renaming the assembly back is not an option, because the binding ships under the new name. So every connector string carrying the stale name has to change. The other binding interfaces also need this: the purchasing listeners and adapter, volume change, SDK metrics and initialization. Any remaining AldeRa.Android references in the project still need a search. A test should load the binding assembly and check that every Register connector's type name resolves within UnityAds.Android.